The technology screen refers to the game's UIs, events and sounds through the names GAMEUI, EVENT and SOUND. The rest of the client is moving to the UI manager's UI_NUM numbering and to plain numeric event and sound ids, so this screen probably no longer builds against the current project. It should use the same ids as the other screens. Opening, closing and tutorial checks, the level-up detail and achievement popups, the earthquake stone discount and the tab-click sound must all behave exactly as they do today.

The screen talks to the UI manager in several places. On refresh it clears its resource-change list with true. On back it closes itself and clears the same list with false. It reports itself to the beginner manager when it opens, and it shows the level-up detail or achievement message popups. Each call names the screen through GAMEUI members such as TECH, LVUP_DETAIL and ACHIEVEMENT_MESSAGE. The affordability scan checks the earthquake event through EVENT.EARTHQUAKE and, when it is active, multiplies the stone cost by the event's discount and rounds up. The tab handler plays SOUND.CLICK_POSITIVE when the tap is real.

The problem is that these names do not match what the rest of the client now uses. The neighbouring screens are being moved the same way. UI_Hint drops EUI, UI_Troop drops UINames and the _Scripts.UI import, and NetManage drops its sound and beginner enums. They all address screens as UI_NUM values cast to the parameter type, and events and sounds by number. This file would probably be left as the one screen still depending on names that are going away.

I will follow the pattern those files use rather than adding aliases that map GAMEUI, EVENT and SOUND onto the new ids. Aliases would keep two vocabularies alive, and the other screens have already settled on UI_NUM and numeric ids. Byte-typed calls keep their byte cast, giving (byte)UI_NUM.UI_TECHNOLOGY for ClearResChgObjList, CloseGameUI and UiOpenCheck. ShowGameUI gets an int cast, as UI_Hint and UI_Troop do. For the earthquake I use event id 11, both in CheckHaveEvent and as the Event_Info index. The click sound becomes 14. The other files use 10 for the instant-upgrade discount and 5 for shorten-time, so 11 fits the same numbering. Still, I need to confirm in the event table that 11 really is the earthquake, and that sound 14 is the positive click.

The mapping is where this can go wrong. TECH must become UI_TECHNOLOGY, LVUP_DETAIL must become UI_LVUP_DETAIL, and ACHIEVEMENT_MESSAGE must become UI_ACHIEVEMENT_MESSAGE. A wrong pick would quietly open or close some other screen. UI_TECHNOLOGY is narrowed to a byte in four calls, so its value must fit, and I should check that. Nothing about the rounding changes. The comment's example of 155 stone at 0.7 becoming 109 should stay true, because System.Math.Ceiling and the Discount[value] lookup stay as they are. The ordering around the back button also stays as it is. It closes the screen, then handles beginner steps 37, 43, 47, 99 and 14, then clears the list with false and refreshes the mail indicator.

Outside this file, every other caller of GAMEUI, EVENT and SOUND needs the same treatment before those names can go. The UILvupDetail creation path and the achievement popup loader stay untouched. I should also grep for any remaining uses of the old names, so that the build does not fail somewhere I have not looked.

A test should pin down the behaviour rather than the ids. Opening the technology screen should clear its resource-change list with true and run the beginner open check for the technology screen. Pressing back should close that same screen and clear with false. With event 11 active at a 0.7 discount, a 155-stone technology should count as affordable only if the player has 109 stone or more. A real tab tap, with e null, should play sound 14, while a programmatic page change should play nothing. Clicking a tree item should open the level-up detail screen with the item's tag passed to SetTechnology.